UIManager has accumulated small bits of clutter that make it harder to read and that raise compiler and IDE warnings. These include a cast that does nothing when the screen is kept awake, temporary variables that are assigned once and used once, and a star-balance value read from PlayerPrefs that is never used. I want these spots tidied so the class reads more directly and the warnings go away. Gameplay, saved rewards, level loading and the timer display must behave exactly as they do now.

The cleanup points are scattered across the class. In the setup code, Screen.sleepTimeout is set from SleepTimeout.NeverSleep through an explicit int cast. That constant is probably already an int, so the cast is redundant. The reward-adding method stores storedReward + reward in a local re only to pass it to PlayerPrefs.SetInt. The level loader instantiates into levelObj and then copies it into currentLevel. The timer builds temptTime and then assigns it to timerText.text. In the star-collection path, currentStarBal reads "Level" + currLvlNo from PlayerPrefs and is never used again; the label text uses LevelManager.instance.collectedStar.

I'll inline each temporary into its single use and drop the cast. For the dead read I'll delete the line rather than start using it, because the label already gets its count from LevelManager. Wiring currentStarBal in would change what players see. PlayerPrefs.GetInt with a default only reads, so removing it has no side effect. I still need to check that nothing later in that method refers to currentStarBal, though the compiler would report it if something did.

Nothing else needs to change, since every expression keeps its value and evaluation order. The (GameObject) cast on Instantiate stays, so currentLevel keeps its type, and the parent and localPosition setup that follows is unaffected. A regression check should confirm three things. Adding a reward still raises the "Reward" key by the given amount and refreshes the total stars. Loading level n still places levels[n - 1] under gamePlayPanel at the origin. The timer text still uses the minutes:seconds format with two-digit seconds.